In a dry run, XHtml image usages are all reported against one migrated asset instead of the asset each usage actually points to. Each asset's result should list its own usages, so dry-run reports show which content uses which image.

The XHtml property updater finds the matching migration result with `FirstOrDefault` on `NewFileId == mappedTargetItemId`. That works when every asset gets its own target id. In a dry run, though, every item is mapped to one placeholder id. So the lookup always returns the first result in `MigratedItems`, and every usage piles onto it. The existing dry-run test hides this: it only checks the flattened usage statuses across all items, so two usages on one asset pass just as well as one usage each. I could give each item a distinct placeholder id instead, but the placeholder scheme is probably relied on elsewhere. Matching on `OriginalFileId == mediaId` is the simpler fix, because the ImageVault id is already at hand and is unique per asset whether or not the run is a dry run.

The log message for a missing result can stay as it is, but I'll reword the comment so it explains why the lookup uses the ImageVault id. The test should check that each migrated item has exactly one usage and that its status is `DryRun`. Separately, the test site should keep hold of its data folder and delete it on dispose, so runs don't leave leftover data behind.